The AutoMode code is split across several files, and they disagree on the names of the import and export kinds. This file still uses upper-case names such as DISC, CAMERA_HDD, CAMERA_ILINK, CAMERA_ANALOG, DVDVIDEO and DVDAVCHD. Other files use different names again. As a result, the same source or target is spelled several ways and the code does not build cleanly against one definition. I want every AutoMode file to use the single set of names that the shared ImportType and ExportType enums define, with no change to behaviour for any source or target.

Today this file branches on `inputType` and `selectedMediaType` in many places. These include the disc-content check before import, the choice between single-drive and multi-drive state after import, and whether an authoring session continues. They also include the bitrate calculation, the virtual-image size estimate, and the step-down loop that lowers the bitrate when the estimate is at least `mediaTotalSpace`. Every one of these branches refers to ImportType and ExportType members by the older upper-case names. Sibling files use yet another set, such as `DiscFolder`, `VirtualImage`, `HDCam` and `ExportType.Disc`. Those cannot all match one enum, so the aim is to move every caller onto one vocabulary.

On the import side the mapping is mechanical. `DISC` becomes `Disc`, `CAMERA_HDD` becomes `HDVFile`, `CAMERA_ILINK` becomes `iLink` and `CAMERA_ANALOG` becomes `Analog`, while `HDD` keeps its name. On the export side, `DVDVIDEO` becomes `DVD_VIDEO`, while `BDAV` and `BDMV` stay. `DVDAVCHD` becomes `BDJ`. That last one is a rename that is more than a change of spelling, so it needs care. It has to stay the export kind that drives the append-disk shortcut and the on-the-fly estimate for HDD-style file imports. The sibling file's on-the-fly and `JudgeDiscStatus` checks move to `ExportType.BDJ` as well, which probably means it is the intended target. I still want to confirm against the enum definition that no other member is meant.

I am renaming the references in place rather than adding aliases or a translation layer. Aliases would keep two names alive for one meaning, and a translation layer would add indirection to every comparison. Either way the inconsistency would persist, and that inconsistency is the whole problem. The branch structure, the formulas and the order of the checks stay exactly as they are. For example, file imports still derive the rate from the remaining capacity divided by `movieDurationSeconds`, rounded up to Mbps. Analog input, DVD-Video and BD-MV still take the branch after that. Only the identifiers change.

The main edge case is the switch statements. If two old names ever collapsed into one new name, the compiler would reject duplicate case labels, or worse, a branch would silently change meaning. In this file the mapping is one-to-one, so the switch in the post-import state choice, the fallback bitrate switch and the estimate switch keep the same set of cases. The nested check inside the estimate switch, `inputType == HDVFile || inputType == HDD`, has to keep excluding `Disc` so that disc imports do not reach the on-the-fly path. The i.LINK and analog step-down branches must keep their separate rules.

Other files have to change too. The disc-judging and import-folder file needs the same renames in its folder selection and its over-300-files check for DVD-Video. The state-machine file moves from `DiscFolder`, `VirtualImage` and `HDCam` to `Disc`, `HDD` and `HDVFile`. The wrapper setup there has to keep `Disc` and `HDD` on the virtual window and `HDVFile` on the DCF importer. The main form drops an unused namespace import and a block of XML constants whose names, such as `Analog`, `Disc` and `HDD`, probably clash with or shadow the enum members. I still need to check any remaining files for stragglers.

A test should pin down behaviour per import and export kind. The bitrate for `Disc`, `HDD` and `HDVFile` should follow the capacity formula. `iLink` should query the camera capabilities. Append-disk with `BDAV` or `BDJ` should go to the single-drive add-or-format state. Only `HDVFile` or `HDD` combined with `BDJ` and on-the-fly enabled should use the on-the-fly estimate. Beyond that, a clean build of the whole project is the first check.